The order list screens are missing several actions that users expect. Pressing Enter on a selected order does not open it. The order-number boxes accept letters. Pressing Enter in the branch symbol box does not reload the lists. The colour and font buttons do nothing. The context menu cannot print the inspection or special templates, cannot issue a customer order (ZK) or supplier order (ZD) from an order, and cannot close an order without a document. All of this should work the same way in the service module and in the optician/production modules, with the usual permission checks and "select an order" hints.

Today this part of the form ends with the handler that reloads the order list through btSzukajZlec_Click and keeps the current selection. The grid and menu events listed in the task have no handlers behind them. The optician handlers I can compare against, such as the FV and receipt actions, are each written for one grid. They use dgvOptyk with label37 for hints, and the service ones use dgvSerwisGt with label11. The module in use is decided by Properties.Settings.Default.programWybrany, and "Optyk" and "Produkcja" both map to the optician grid.

I don't want to copy each new menu action once per module, so I'll write one small helper. It returns the right grid and its hint label based on programWybrany. A second helper reloads the matching table, either TabelaOptykZlecenia or TabelaSerwisZlecenia. The three print entries (inspekcja, specjalne 1, specjalne 2) then share one routine. It builds the Drukuj print kind from "Zlecenie ", then programWybrany with "SerwisGT" turned into "serwisowe" and lowercased, then " - " and the template name. I still need to check that Drukuj has templates under exactly those names for each module. FV, receipt, RW and WZv only pass on to existing handlers. For FV, the target depends on the module: ribbonButton84 for optician and production, ribbonButton33 otherwise.

ZK and ZD follow the same pattern as the FV issue. They require permission 91200020 and refuse when czyEdytowanyDokumentZlecenie says the order is locked. In "Subiekt GT lub Rewizor GT" mode they open WystawianieDokumentow with "ZK" or "ZD" as the external document kind. In "Tryb samodzielny VeldaniaNEX" mode they open the fv window with dok_typ 2010 or 2510 and the name set, flagged as coming from an order. The mode string must match the renamed literal the other files now use, or the standalone branch never runs. In any other mode nothing opens and the list only refreshes. The stray PosnetThermalLibrary using goes too, since nothing here needs it.

Closing without a document sets zl_dokid to '-1' through a parameterised update on nex_wyp_SerZlecenia. It refuses when czyWystawionoFV reports that a document already exists. It asks for confirmation with No as the default button. I expect the "bez dok." filter to leave out the '-1' marker, but that still needs a look. Every action catches failures from a missing CurrentRow and shows the "Proszę zaznaczyć zlecenie" tooltip on the module's label. The print routine also treats a zl_id that is not positive as no selection.

The smaller handlers are simple. Enter on dgvSerwisGt calls poprawZlecenie(false) and marks the key handled so the grid does not move down a row. Both number boxes drop any character that is neither a digit nor a control key, so backspace still works. Enter in textSymbolZlec calls its TextChanged reload. The colour toggle (permission 91200081) flips tabelaZleceniaSerwisKolor, shows which state is now active, saves it and reloads the list. The font button (permission 91200083) opens fontDialog1 with the grid's current font, saves whatever font the dialog ends up holding, and reloads. If the dialog is cancelled, the font kept is the one it was given, so the setting does not change. multiselectRow just records whether more than one row is selected.

Tests should cover these points. Letters are rejected in both number boxes and backspace is accepted. Enter opens the order and is marked handled. Each permission code blocks its action when the check fails. The print kind string comes out right for SerwisGT and for Optyk. Closing without a document writes '-1' only after confirmation and never when an FV exists. ZK and ZD pass 2010 and 2510 in standalone mode and "ZK" and "ZD" in Subiekt mode. With no row selected, each action shows the tooltip instead of throwing.